The customer statement report (the one that runs P_REPTKHWLLSZ_ALL) always stages its rows in the same fixed global temp table, ##PRO_1312A69991174A9F91A68. When two users run the report at the same moment, the requests collide. One may read the other's rows, fail because the table already exists, or have the table dropped out from under it. Each request should get its own staging table, so concurrent requests for different customers or date ranges return correct, independent results. The response shape, meaning the detail and summary parts, should not change.

Right now the method opens a shared connection and runs P_REPTKHWLLSZ_ALL, passing the literal "##PRO_1312A69991174A9F91A68" as the tenth argument, which names the output temp table. It then selects the detail rows and a SUM summary from that table. Last, it drops the table with IF EXISTS against tempdb.dbo.sysobjects. The old comment even says the name "must stay fixed."

A ## table is global, not per-session, so the shared connection does nothing to isolate callers. Two requests in flight both target the same object. Whichever drops it first breaks the other, and rows from one customer can end up in another's response. The fix is to build the name once per call and use that variable everywhere the literal appears: the EXEC argument, both SELECTs and the DROP. Using a single local string also keeps the four uses from drifting apart.

I considered switching to a single-# local temp table. The name is handed into the procedure, though, and a # table created inside a procedure disappears when that procedure returns, so the follow-up SELECTs probably couldn't see it. Keeping the ## prefix and making the suffix unique avoids that problem and needs no change to the procedure. I'll take a GUID in "N" format, use its first 21 characters (the same length as the current suffix) and uppercase it. That stays well under identifier limits and is effectively unique.

Edge cases: the DROP check compares name='{0}' against tempdb sysobjects. Uppercasing keeps the name consistent, and the comparison probably depends on collation anyway. If the procedure or a SELECT throws, the table is still not dropped; that was already true and remains so. A test should fire two overlapping calls with different khdm values and check that each gets only its own rows. It should also confirm that no ##PRO_ table is left in tempdb after a normal run.